The helper message popup can only show texts that are localization keys and an icon picked by frame number from its own clip. Newer screens need to pop it up with text that is already final (for example built at runtime), with a Sprite icon instead of a frame index, and to run some follow-up code once the player closes it. Today the only options are passing a key and an int icon, and nothing tells the caller when the message was dismissed. Existing callers that pass keys and icon indices must keep working unchanged.

Right now `HelpersMessageScreen.Create` takes a screen to return to, a head, a description and an int icon. It stores them on the page only when the page is newly activated. `Init` passes `_head` and `_description` to `FontManager.Set` as localization keys, lowercases the head label's text, and calls `gotoAndStop(_ico)` on the window's icon clip. Closing only restores `Reference.gui.state` to `_screenCall` when that page is active. So a caller has no way to show a literal string, no way to give a Sprite, and no hook that fires on close.

I don't want to touch the existing int-icon path, because the `ItemDetail` overload and other callers depend on it. Instead I'll add an overload that takes a Sprite plus two localize flags and an `Action`, and a short form that defaults both flags to true and the callback to null. The long form reuses the existing `Create`, passing 0 as the frame, and then sets the extra fields on the page. The existing method only fills in fields on a fresh activation, so I record `isNew` before the call. If I checked afterwards, the page would always look active. When the message is already open, a second call therefore leaves its state alone, which is consistent with how head and description already behave. `isNew` is also false when `Reference.gui` is null, so nothing is dereferenced in that case.

In `Init`, when a flag is false I pass null as the key to `FontManager.Set`, so the font style is still applied, and then I assign the raw text directly. I still need to check that `FontManager.Set` accepts a null key. The head is still lowercased afterwards, so raw heads get lowercased too. I also have to hook the stored `_icoSprite` into the icon display somewhere in the page setup, and that needs a look at how the `ico` clip can hold a Sprite. On close, the callback runs after the state has been switched back to `_screenCall`. That matches the ordering the upgrade screen uses for its own close callback in this same change.

A test should pin down several things. Localized heads and descriptions look exactly as before. With the flags off, the literal strings appear, with the head lowercased. The callback fires once on close, after the GUI state has returned to the calling screen. A second `Create` while the popup is open does not replace its icon, flags or callback.